The segmented meter draws its segments wrongly. Each segment's alpha starts from odd large values, such as several hundred or over a thousand, for both the fully filled and the empty case. This happens in every place where the meter works out segment visibility. Filled segments and empty segments therefore do not show as cleanly on and off, and the display does not match the progress value. A segment that progress has fully passed should be fully opaque, and one that progress has not reached should be fully transparent, so the meter reads correctly at a glance.

In SegmentedMeter, each method that refreshes the segments loops over segmentImgs. For segment i it computes a lower bound num2 = i * num and an upper bound num3 = num2 + num. It then picks an alpha value a. The default is meant for a segment that progress has passed. If progress <= num2 the segment has not been reached and a is reassigned. If progress < num3 the segment is partially filled and handled in a branch whose body I can't see from here. The trouble is the two constants. In each copy of the loop they are arbitrary numbers like 387f/997f, 766f/9f or 1915f/1406f, and they differ from method to method. An alpha is a 0–1 quantity, so these values make no sense. The "empty" value is sometimes smaller and sometimes larger than the "full" one, so empty segments may end up visible.

The fix is to set the default to 1f and the not-reached value to 0f in every copy of the loop, seven in total. I'm keeping the structure as it is rather than merging the copies into one helper. The methods probably differ in what they do around the loop, and the goal is only correct values. I'll leave the partial branch alone, since it presumably interpolates between the bounds on its own. I should still check that it doesn't rely on the old constants. I also need to look at how a is applied to image, probably through its colour alpha.

For edge cases, progress exactly equal to num2 counts as empty, because the comparison is <=. Progress at or beyond num3 counts as full. A test should set progress to values below, equal to, inside and above a segment's range. It should then assert that the segment's alpha is 0 at or below num2, 1 at or above num3, and between 0 and 1 in between, for each entry point.